The internal page-setup and header/footer records behind each sheet's print settings store their data in fields with one- or three-letter names. Every writer that serializes print settings has to look up in a long doc comment which letter means scale, copies, orientation or odd-page header. That makes the writers hard to review, and a wrong letter still compiles, so mix-ups go unnoticed. The fields should have names that say what they hold, and every reader and writer should use those names. The JSON and other output must stay exactly the same.

Right now the JSON page-setup writer goes through SheetPageSetup by letter. It compares d, e, f, g, h, i and the rest against a defaults instance and emits "scale", "firstPageNumber", "fitToWidth" and so on only when they differ. It writes "showBorder", "useMax", "pageRange" and "qualityFactor" from x, w, s and y, and builds "customPaperSize" from b and c multiplied by 100. The header/footer writer reads nnx, b, c and d for the odd/even, first-page, scaleWithDoc and alignWithMargins attributes, and e through j for the six header and footer texts. Nothing in those expressions says what is being written. The only key is the class's doc comment, which maps letters to meanings by hand.

The risk is that the letters are easy to confuse, and the compiler cannot help because many fields share a type. Putting pageSetup.f where g was meant silently writes the fitToWidth value under fitToHeight. Passing options.g instead of options.h into the texts array moves the even header into the even footer slot. Meaningful names make each line readable against the JSON key beside it.

I plan to rename the fields in place and keep them public fields with the same types and initializers. Scale keeps 100, FirstPageNumber 1, both FitToPages fields 1, PageOrder DownThenOver, Orientation Portrait, PrintComments None, PrintErrors Displayed, both Dpi fields Dpi600, and Copies 1. Wrapping them in properties, or adding a translation layer, would change more than needed. It would also break any code that takes a field by ref or relies on field initialization order, and it brings no benefit here. The letter glossary in the SheetPageSetup doc comment gets rewritten to the new names so it stays in sync.

I am leaving the paper itself alone for now. One writer reads obq while the class declares nnw, and the comment says the two versions of the readers differ on which letter holds the paper. That needs its own look rather than being folded into a rename. The same goes for t, u and v, the image index and page breaks, which these writers do not touch.

Every consumer of these fields has to follow. That includes the other page-setup writer, which reads PaperSize.w, n, e, x, y, i, s, h and k and the Margins odd/even and first-page flags. It also includes StoreHeaderFooter, which fills the six header and footer texts, and the loader that reads back into PaperSize. Other users probably exist elsewhere in the project and need a search before this is done. Because this is a pure rename, the conditions and key names must stay byte-for-byte. That covers the negated checks on ScaleWithDoc and AlignWithMargins, the NA special case for errors, the Dpi() conversion, the shift of Orientation by one in the other writer, and the choice there to write useMax only when it is false.

A test should build a SheetPageSetup with every field set to a non-default value, serialize it with both writers, and compare against output captured before the rename. It should include the header/footer options with all six texts distinct, so a swapped slot would show. A second case with all defaults should confirm that nothing optional is written. A round trip through the reader should confirm each value lands back in the same-named field.